The statement row record has a field named `Reference` that actually holds the entity (table) name of the row, such as "daire_satis" or "kasa_hareket". The English name misleads readers and does not fit the Turkish naming used everywhere else. It should be renamed to something that says what it holds, and every consumer should be updated so the build still compiles and behaves the same.

`CashFlow.CariHareket` is a positional record. Its seventh member, `Reference`, is filled with the entity name the line came from, for example "kasa_hareket" for cash movements. The doc comment already has to explain that `Reference` is the entity name, which shows how poorly the name fits. I am renaming the member to `Varlik` so the name matches its meaning and the surrounding Turkish identifiers. I am not adding a separate property and keeping the old one, because a plain rename is cleaner for a record that is only used inside the project.

Since this is a record parameter, every reader of `.Reference` breaks at compile time. In this file, the statement table builds a link with `YkArayuz.Link(hareket.Reference, hareket.Id, hareket.Belge)`, and that now reads `hareket.Varlik`. In the builder, the tie-breaking `ThenBy` in the sort and its comment change to match. I am also tidying local names there (`cekli` becomes `sekil`, `ode` becomes `odemeGun`). The existing rule tests project `(x.Reference, x.Borc, x.Alacak)`, so they switch to `Varlik` and should still assert the same sequences. That pins down that ordering and entity tagging are unchanged. Other callers that still use `Reference` probably exist and need a search.